The struct that holds a single font face's family names and style flags is called TimeZoneUtil, which says nothing about fonts and misleads anyone reading the PDF font-loading code. Rename it to something that describes a font face, so the font enumeration and style lookup code reads correctly.

Right now LoadFontInternal walks TTrueTypeReader.ConsAddsAtEnd(b), which returns one TimeZoneUtil per face. For a TrueType collection that is one entry per offset table. For each face it keys every name in UseMetadata together with the style derived by the static TestDelete from PreviousPoint. The struct is plainly a font-face record. Its own summary says "Represents a single font info", yet the name points at time zones. I'm renaming it to TFontFaceInfo, and the file moves with it. I'm not folding its data into TTrueTypeReader, because callers store these records per face.

This is a pure rename with no change in behaviour. Every reference has to follow: ConsAddsAtEnd, GetAllFonts and its array and constructor uses, ReadMarkArray's return type and array, the style lookup calling TestDelete on FontData.Shutdown, and the foreach here. The existing compile and font-loading tests should cover it. A single .ttf and a .ttc collection should both still register the same keys.